Service responses report their outcome through a `State` field that every controller sets as a bare integer: 0 when the call succeeds and -1 when it fails. Nothing in the code says what these numbers mean. A reader has to know the convention, and any new code could quietly use some other number. We want every response in the booking, customer, article, delivery-note, dispatch-note and signature handlers to report success and failure as named states. The values on the wire should stay as they are today, so that existing clients still see the same results.

Each booking handler (CreateBookings, GetBookingRowFor, GetBookings, GetSingleBooking) follows the same pattern. It builds its response with `State = 0` and an empty ErrorMessage, does its work inside a try, and in the catch writes the exception message and sets `State = -1`. CreateBookings also builds an inner `_res` with `State = 0` on the success path. The customer, article, delivery-note, dispatch-note and signature controllers use the same 0/-1 convention. GetSingleCustomer differs in one way: it starts at -1 and only moves to 0 once the customer is found. So every handler uses exactly two values, success and a general failure, and none is documented anywhere.

I want to replace those literals with an `ErrorState` enum that has `OK` and `General` members. The response classes' `State` property would then be typed as that enum. I considered integer constants on a static class instead. They would work, but the compiler would still accept any int, and a typed property is what actually stops a stray number from appearing. Since `State` is part of the service contract, I need to check how the enum serializes. It probably has to keep OK at 0 and General at -1, so clients that compare against the raw numbers still work. Whether the contract emits the enum by name or by value still needs checking against the service definition. The delivery-note controller refers to these types through the `LogistikService` prefix, so there the enum has to be written as `LogistikService.ErrorState`.

The edge cases come down to places where a literal gets missed. The enum declaration, the `State` property on every response type and all the controllers have to move together, or the build breaks. That is useful in itself, because it forces me to find each assignment. Comments that still say "State -1", as in StoreSignature and GetSingleCustomer, become slightly stale. They are still true in numeric terms if General keeps -1, but they are worth a look. Any client or test code that compares `State` with `0` or `-1` will need updating too.

For tests, I would pin the numeric values of the enum members: OK must be 0 and General must be -1. I would also cover a success path, for example GetSingleBooking returning `ErrorState.OK` with an empty ErrorMessage. On the failure side, a forced exception in one of the catch blocks should produce `ErrorState.General` along with the exception message. A customer lookup with an unknown number should return `General` and "No such customer" followed by the number.